Three problems in the project endpoints need fixing.

First, section codes that repeat within one field, such as "jc9,jc9", should be refused. Empty pieces should be ignored, so a trailing comma in "jc1,jc2," gives only JC1 and JC2.

Second, a project code that matches an existing code in a different letter case should be reported as an existing project code. This applies to create, base-data save and update.

Third, a test quota sent without a design value currently causes trouble when it is saved and later edited. It should be stored as empty.

The helper near the top of the controller splits a section string on the separator characters and cuts each piece to 20 characters. It adds the piece to stringList whenever suclist does not already hold it. Nothing skips empty pieces, so a trailing comma produces an empty code. Nothing checks stringList itself, so the same code typed twice in one field is added twice. I will skip pieces that are null or whitespace, and I will add a piece only if neither suclist nor stringList already holds it. The expected result for "jc9,jc9" is the -12 "already exists" reply. How the callers turn a repeated entry into that reply still needs a look, so the test must pin it down rather than my assuming it.

For the project code, the create, base-data and update paths all query rstb_XMProject for rows matching the code, name or short name. They then loop over the matches and pick which error to return. The query probably matches regardless of case through the database collation. The in-memory check compares item.projectXMCode to entity.xmCode exactly, so a lower-case copy of an existing code fails that check. It then falls through to the name and short-name checks, which can match nothing, so no error is returned. Stored codes are probably upper case, which still needs confirming where the project is saved. So I will compare against entity.xmCode.ToUpper() in all three loops. I am not making the query itself case-sensitive, since the database already finds the row and only the message choice is wrong. A null xmCode would now throw at ToUpper. On create the query already calls Trim on the name and short name, so a missing value is likely rejected earlier, but the other paths need a look.

For design, the batch test-list build and the single quota insert copy item.design or model.design straight into the new row. When the client leaves it out, null reaches the entity. The column or later edits probably expect a string. Storing "" when the value is null keeps the row consistent, and it leaves supplied values unchanged.

These are all spots in the same controller. Other places that build rstb_XMBuildTestQuotaMode rows, or that compare xmCode, should get a quick check for the same pattern.

Tests should cover several cases. Posting jcb "jc1,jc2," should still give exactly JC1 and JC2. Posting with code.ToLower() should return -12, both on the main post and on BaseData. A field with "jc9,jc9" should be refused with -12. A quota posted without design and then updated through the batch put with design "190" should read back "190".